The Daily Quest button on the cover does not work in the player. Once the first guide is finished, tapping it should open the daily task screen, but that screen is never built. A player cannot see the four difficulty tiers, cannot start a task, and cannot earn the daily coin reward. The screen should show the coin and star totals and one entry per tier, with each tier locked until the player has enough stars. Tapping a locked tier should pop a short "stars required" toast. The screen should keep its usual settings, more-games and exit dialogs, and its close button should return to the cover.

Right now the scenes setup registers builders only for Loading, LevelSelect and Main, followed by the prefabs. The game code asks for a DailyTask scene when Daily Quest is tapped, and nothing builds it. The task screen therefore never appears, and its components get no objects to work with. The game code also loads a toast prefab by the name "ToManyRequest" when a locked tier is tapped, and there is no prefab under that name yet. I keep that odd spelling because it is the name the game looks up.

I'll add a BuildDailyTask builder and put its registration next to the others. The screen's scripts, TaskSettings, DailyTaskAnimation and TaskItem, expect specific fields to be wired, so the builder has to fill each one. That means the top bar with its coin and star holders and their texts, the four task items, and the bottom bar with the settings and close buttons. The animation fields need the anchor positions too: TopBgPos, CoinAnimaPos, StarAnimaPos, bottomInit, settingsInit, backInit and watchAdPos. The positions I give are my own layout choices. What the scripts actually need is that the objects exist and the references point to them.

For the tiers I'll loop over the existing tiers array. Each item is named tiers[i] + "Task", and its type is (LevelType)i. This assumes LevelType's order matches tiers, from Easy through Normal and onward, which I still need to confirm. A per-tier star cost of 1, 10, 20 and 30 goes into payStar. Every item gets startGame, countDown, lockImg and the task_start and task_gray sprites, because the script swaps between those sprites when a cooldown starts. I'll reuse the existing Settings, MoreGames and ExitDialog helpers rather than rebuilding those dialogs. That keeps them the same as on the other screens, and ExitDialog already takes the more-games panel as an argument.

Some objects need the state the animation expects at the start. The watch-ad button and the ad reward image start at zero scale, probably because DailyTaskAnimation scales them in. The reward image is also created inactive. The toast prefab is a bare image with TooManyRequestMove and a message text wired to it. I give it no parent, since it is instantiated at runtime, and where it gets attached still needs a look. The lock text the player sees, such as "9 Stars Are Required", presumably comes from the script working out payStar minus the current stars, so the star costs have to be exact.

The tests need to drive a real task to the end. That needs a way to read the printed level number before sending the drags that solve it. So PlayerRun gets a batch session that reads output up to a sentinel command. The helper also needs solutions for the first few maps, keyed by the printed GameLevel.

The tests should pin down several things. Daily Quest must do nothing before FirstGuide is set. Once the guide is done and Star is 1, the DailyTask scene loads. Easy shows the start sprite and Normal shows its lockImg. Tapping Normal's startGame shows the toast with "9 Stars Are Required", and the toast is gone after about 1.5 seconds. Settings opens and closes, and CloseBtn returns to the Cover scene. Finishing Easy must report the daily-task achievement and pay 50 coins exactly once. It must also save EasytargetTime and show a grey button with a countdown near 01:59:5x. Finally, back on the cover, the Daily Quest button should show the plain DailyQuest sprite.